The scene builder wires up two weapon pools, the two run weapons and the six attack-zone weapons, with two near-identical loops. Each loop creates a sprite with a box collider, adds the controller, gives it an emitter, creates a screen-edge pointer aimed at it, links the two, and leaves the controller disabled. Because the steps are copied, a fix made to one pool can easily be missed in the other. I want one shared way to build a pooled weapon and its pointer. The resulting scene hierarchy, names and settings must not change.

Today the builder first makes a "3DStuff/Weapons" node, then loops twice to create "Weapon1" and "Weapon2" under it. Each gets a tk2dSprite and a BoxCollider sized 430 by 180 by 0.001, a WeaponController with an "Emitter", and a WeaponPointer at "2DStuff/Pointers/PointerN". The controller's weaponPointer and the pointer's target are linked, and the controller is disabled. A second loop does the same for six ATWeapon nodes under "AttackZone/Weapons", using ATWeaponController and ATWeaponPointer, with pointers under "AttackZone/Pointers". This pool sets no collider size. Apart from the types, the paths and that one collider size, the two bodies are the same.

The obvious tool is a generic helper that takes the controller and pointer types. The catch is that WeaponController and ATWeaponController each declare emitter and weaponPointer on their own, and the pointers each declare target, with no base class or interface between them. The clean fix would be such a shared base. That means editing the runtime weapon classes, and I want this to be a builder-only change that leaves the game code alone. So inside the helper I type the added controller and pointer as dynamic and assign the fields by name. A short comment will say why. The helper returns the controller cast back to TWeapon, and the run-weapon loop reaches the BoxCollider through it to set the size. That keeps the size specific to that pool, as it is now.

I also want to pass the full node path, such as "3DStuff/Weapons/Weapon" + i, instead of creating the parent first. The pointer paths already go through Build.Node as multi-segment paths, so it probably creates missing parents. I should confirm that, and that a second call reuses the existing "Weapons" parent rather than making a duplicate. Counting from 1 to 2 and from 1 to 6 gives the same names as the old i + 1. Setting the collider size after tk2dSprite.boxCollider is assigned instead of before should not matter, since the sprite holds a reference to the same component, but it is worth a glance. Disabling through the dynamic reference matches both old forms.

dynamic needs runtime binder support in the editor's scripting backend. I need to check that the project's API compatibility level and assembly references allow it, or the file will not compile. Because the field names are now bound at run time, a typo or a later rename in either controller will no longer fail the build. It will only throw when the scene is built. That is the main cost of this approach.

A test should therefore build the scene and check the result. It should find Weapon1 and Weapon2 with that collider size and ATWeapon1 through ATWeapon6 under their parents. Each should have an Emitter child assigned, a pointer at the expected path whose target is that weapon, weaponPointer set to that pointer, and the controller disabled. It should also check that no extra "Weapons" parents were created.